Generated function wrappers for the Mekorma Enhanced EPayments dictionary should return their stubbed result in two cases: when the result starts out empty (null), and when a caller leaves out an optional inout argument. Procedures with an optional trailing parameter should also be callable with null. This matters because callers pass uninitialized nullable refs and skip optional parameters all the time.

The test class already checks that function invocation raises its before and after events, but nothing checks the value path when the result or ref arguments start out null. I'm adding a fact that stubs results through `dictionary.Forms[...].Functions[...].SetResult(new[] { "*" }, value)` for four functions: `Get_KeyName`, `IsVoided`, `GetBuildString` and `Exists`. Then it calls the typed wrappers on `MekormaEnhancedEPayments.Forms`. The return types differ: a string, a bool, and a short for `Exists`, which also has an `out decimal?`. That spread should cover how each wrapper turns the stored result into its return value, and a null or empty starting value is the probable failure point.

The second concern is inout parameters. `IsVoided` and `GetBuildString` take `ref short?` arguments that start as null. `AddCommandToMenu` gets a `ref short?` sequence and a trailing `null`, which is probably an optional parameter being left out. The test should pin down that each call returns the stubbed value without throwing. It should also check that nullable refs the stub never touches stay null. One combined array assertion over status, major, minor and build does that. I don't assert on the `out` noteIndex, because what it holds after a stubbed call is less settled.